The video pop-up has several problems. Every clip URL is silently downgraded from https to http before it reaches the player, so sources that only serve https fail. If Show is called again while the pop-up is already visible, the new playlist is built but never plays. Pressing Close during the slide-in still starts playback when the animation finishes. Each Show also leaks a native GDI region handle. The wanted behaviour: play URLs exactly as given, start a refreshed playlist immediately once the window is in place, honour an early Close, and stop leaking handles.

Today Show builds a fresh WpfPlayer and playlist each time. Playback only starts from AnimationInComplete, which calls ShowVideo after the slide-in. In Show, the animation timer starts only when the form is not visible. So a second Show on a visible pop-up, with no animation running, rebuilds the player and then does nothing more: nothing ever calls ShowVideo for it. The fix is to add a branch. If the form is already visible and `_currentAnimation` is null, the slide-in has finished and I call ShowVideo directly. If an animation is still in flight, AnimationInComplete will pick up the new player anyway, so I leave that case alone. I am keeping the documented rule that the window is not moved and the slide-in is not restarted, and I will update the summary comment to say the rebuilt playlist now plays at once.

AnimationInComplete sets `_currentAnimation` to null, re-arms the timer at 3000 ms and then calls ShowVideo unconditionally, even after the user has pressed Close. A `_closing` flag already exists, so I only need to guard the ShowVideo call with it. The timer re-arm stays unconditional; I won't touch that part of the state machine here. Whether `_closing` is reset on the next Show still needs a look, because if it isn't, a later Show would never play.

The https-to-http rewrite in the URL loop is the direct cause of the failing secure sources. It was probably a workaround for the media stack. Now the URLs should be added unchanged. The other files in this change do not rely on that: the analyzer tests check extractor results, not the pop-up's URL loop.

For the region, CreateRoundRectRgn returns an HRGN and Region.FromHrgn copies it. The original handle belongs to us and is never freed. I'll import DeleteObject from Gdi32 and delete the handle right after FromHrgn. I won't hand the handle to the Region, because FromHrgn copies the native region rather than owning the handle. Tests should pin down three things: a second Show on a visible, settled pop-up starts playback of the new list; Close during the slide-in prevents playback; and https URLs reach the player's Playlist untouched. The handle release is hard to test directly, but repeated Show calls should not grow the GDI object count.